The builder command routing no longer builds. `PrgVirtualBuilderCMD` is declared as an ordinary class in more than one file of the `IFSCL.Programs` namespace, and the compiler rejects that. In this file, the fallback messages in the builder command cases go through `MSG.Log` and `MSG.Print`. The other files use still other message calls, so terminal output is inconsistent and probably does not resolve at all. I want the class to compile as one type spread over its files, with every fallback message shown through the shared message call. The text, colour, target OS and true/false result of each case must stay the same.

In this file, `PrgVirtualBuilderCMD` routes builder commands typed in the terminal. Each case ends in an else branch that prints a notice to `Pupitre.GetCurrentlyUsedOS()` in a given `MSGcolor` and then returns true or false. Here those notices go through `MSG.Log` and `MSG.Print`. Sibling files that declare the same class use `MSG.AffCmd`, `MSG.AffLine` and `MSG.AffNotice`. The file also imports `IFSCL.Core`, which it probably does not need. Several files each declare `public class PrgVirtualBuilderCMD` in the same namespace, so the compiler sees a duplicate type definition. That alone breaks the build, whatever the message calls look like.

Spreading one type over several files is what `partial` is for. I'll mark this declaration `partial`, and every other declaration of `PrgVirtualBuilderCMD` has to get the same modifier, because C# requires it on all of them. `PrgGMapCMD` probably has the same problem and should get the same treatment. I prefer this to folding all the builder cases into one file. Merging would be a much larger move that touches every case, while `partial` keeps each file's cases where they are. I will still check the other declarations for conflicts such as repeated members or differing base types. Those only show up once the parts are merged into one type.

For the messages, I'll send every fallback notice in this file through `MSG.AffMultiple`, keeping the same string, the same OS argument and the same colour. The sibling files are converging on `AffMultiple`, with plain `Aff` in a few places, so using `AffMultiple` keeps this file in line with them. I'll confirm that `AffMultiple` takes a string, the OS and an `MSGcolor` in that order. I'll also check whether anything else in this file still depends on `IFSCL.Core` before I drop that import.

The return values stay as they are: the "ProcessFrame " and "STOP MOVE" branches keep returning false, and the others keep returning true. Only the call that shows the text changes. A test should check two things. First, the project builds with all parts of `PrgVirtualBuilderCMD` present. Second, when a case falls into its else branch, the expected text appears on the currently used OS in the expected colour, and the method's bool result is the same as before. The accented French string is a good case to include, so that no encoding problem creeps in.